The round-end test in the arena rules tests waits for fixed durations ("wait 6.55", then "wait 33.55" after Play Again) and hopes the round has finished by then. If round timing changes even slightly, the test breaks or checks too early. It also checks for stopped running on every opponent's Animator, which is fragile. The test should wait until the end-of-game results actually appear, then check that the player stopped running and that opponents stopped attacking.

Right now the test sets a big player score, sorts opponents and runs "wait 6.55". It then asserts that the round is inactive, that every object in oppManager.players has an Animator whose isRunning is false, and that results text such as Kills and Order is filled in. After clicking PlayAgainButton it runs "wait 33.55" and reads Order again. These numbers encode how long a round lasts. That couples the test to timing details it does not care about, and the result screen may not exist yet when the assertions run. Also, not every entry in players may carry an Animator.

I'll add a small helper that steps Run("wait 0.0167"), about one frame, until GameObject.Find("EndGamePanel") returns something. It collects and returns the spoken output so the "Sound: RoundComplete" assertion still works. I poll for the panel rather than guess a longer wait, because the panel is what the later TextOf lookups depend on. The helper has no upper bound, so a round that never ends will hang the test. I accept that for now. For the stop checks I assert on playerController.playerAnimator directly. For opponents I take each OpponentController, skip nulls, and require selectedOpponentToAttack to be null. That expresses "opponents stop fighting" without assuming each one has an Animator. The second round after Play Again uses the same helper.